The grid row-builder variables in the generated Tendering controllers are declared with the library's `MVCViewGridRowCreator<T>` delegate type. Wanted: declare them as a plain function of row index and item that returns an `MVCViewGridRow`, consistently in every generated grid. This decouples generated code from that delegate.

In this controller, `@__tmpRowCreator` is declared as `MVCViewGridRowCreator<GetContractNoticeReceiptsQueryQueryResultSetModelValueNode>`, starts as null, and is then assigned a lambda taking `rowIdxReceiptsGrid` and `item`. The other generated views use the same pattern, sometimes fully qualified through `Fenlalio.CommonLibrary.MvcBase.ViewElements`. The fix is to declare the variable as `System.Func<int, …ValueNode, MVCViewGridRow>`. The lambda's parameters and return value stay as they are, so only the declared type changes. That is better than another alias, because the row-creator consumers probably accept a standard Func once the library change lands.

Every generated file has to move together, because a leftover `MVCViewGridRowCreator` reference would stop compiling or fail to convert when passed on. Where the variable feeds `MVCViewGridCollectionValueNodeRowsCreator`, that constructor's parameter type still needs checking. I should also confirm that this file's usings resolve `MVCViewGridRow` unqualified. A test should pin down that the grid still builds rows with index-suffixed Ids.